Printing a trace can go wrong in three ways. If one trace print line is taller than a whole page, it never fits. It is pushed to the next page again and again, so the print job never ends. The consumed height for a page is taken before the page rectangle is set up for that page, so it holds the previous page's height, or nothing on the first page. The legend pens are built from brushes that are never disposed. Overlong lines should print cut off at the page end, page heights should be right, and no GDI objects should leak.

In the line printing loop, each `TracePrintLine.Print` call gets a rectangle running from `nTopDistance` to the end of the page. A negative return means the line did not fit. The line then stays current and is printed first on the next page. That is correct for an ordinary line near the bottom. It is wrong for a line taller than a full page: on the new page it still fails, it is deferred again, and the printout never finishes. I need to catch the case where the line already starts at the top of a fresh page and still does not fit. I take `nTopDistance == ctx.FullPageRect.Top` as the sign of that. I should confirm that `nTopDistance` really starts a new page at that value, or the branch never fires.

For that case I print the line again into the same rectangle but with a very large height, `int.MaxValue / 2`. Halving it keeps `Y + Height` inside int range. `Print` then draws the whole line and returns its true height. Anything beyond the page is probably clipped by the printer's page bounds, so the line appears cut off at the page end. I cap the result at `pageRect.Height` with `Math.Min`. That way the rest of the loop treats the page as exactly full and moves on to the next line, and the consumed height cannot overflow past the page. I also considered splitting the line across pages. That would mean changing how `Print` works inside a line, which is a much larger change. Truncating a pathological line is acceptable, and it ends the loop. The later negative check stays as it is, so ordinary lines that do not fit are still deferred.

The second problem is in the per-page setup. `nConsumedHeight` is set to `_rectPage.Height` before `_rectPage` is rebuilt from `ctx.ThisPageRect`. The existing comment even says it reads the old rectangle. On the first page `_rectPage` is probably still empty, and on later pages it holds the previous page's size. That gives wrong values whenever pages differ or on the first page. I move the assignment after `_rectPage` is created for the current page and update the comment to match. The translation and the text height measurement keep their order.

Third, all three legend pens are built as `new Pen(new SolidBrush(...), width)`. The `using` disposes the pen but not the brush, so every legend entry leaks a GDI brush. `Pen` has a constructor that takes a `Color` directly, and it gives the same solid colour. I switch all three pens (dashed marks, step, and default solid line) to it rather than adding extra `using` blocks for the brushes. Widths and drawing calls stay the same.

Edge cases: a line that fits exactly still works, since `Print` returns non-negative and the new branch is skipped. A tall line that starts partway down a page is still deferred once, then truncated at the top of the next page. That costs one page break, not an endless loop. I should check that `pageRect` in that scope holds the current page's usable height and is not stale.

Tests should show that a trace with one line taller than the printable area ends in a finite number of pages, with that line on its own page and the following lines continuing afterwards. They should check that the first page's consumed height matches the current page rectangle. They should also confirm the legend still draws in the same colours and widths, with no growth in GDI handles across repeated prints.